Extensions exported through `DMFExtensionAttribute` cannot say that they are unavailable under an evaluation licence. Authors need to mark this on the attribute as `ExcludesEvaluationLicence`. The constructor's parameter names should also match the extension vocabulary, so the attribute reads consistently where it is declared.

Today the constructor passes its first type to the `ExportAttribute` base as the export contract. It takes `Version` from the assembly of the second type, so each extension reports its own build. The other metadata is plain settable properties: `Author`, `RequiresLicence` and `ConfigurationFiles`. Because the class is a `MetadataAttribute`, its public properties become export metadata. So the new flag belongs here as another bool auto-property, `ExcludesEvaluationLicence`. It defaults to false, so extensions that never set it behave as before. `IDMFExtension` probably needs the same member so metadata views can read it, and I should check that.

I am renaming the parameters to `extends` and `uniqueName`, which probably matches the interface's terms. This leaves the base call and the `Version` lookup unchanged in behaviour. Positional callers are unaffected. Any call site that uses named arguments with the old names will break, so I need to search for those.

A test should confirm three things. The flag appears in export metadata as false when it is not set and true when it is set. `Version` still comes from the second argument's assembly.